The menu tests set up the game on their own: they register the scene table, find and run the startup hooks by reflection, and load the first scene by hand. That duplicates how the host really starts a player's run, so the tests can drift from actual startup and hide bugs in it. The tests should boot the game the same way the real player program does, each time with a fresh data folder. State that a menu hands to a battle, such as a ranked room or a practice deck and difficulty, must not leak from one test into the next.

Right now the setup builds its own copy of startup. It resets EngineLoop and registers "PracticeMenu" and "Arena" with SceneManager. It then scans the PracticeOpening assembly for parameterless static methods marked RuntimeInitializeOnLoadMethod and invokes the BeforeSceneLoad ones inside EngineLoop.LoadFirstScene. The AfterSceneLoad ones run afterwards. This is a second copy of what the host already does when it starts a player, and nothing keeps the two in line. If the real boot adds a scene or changes how hooks are ordered, these tests keep passing against a world the game never runs.

I'll call global::Player.Program.Boot and assert that it returns true. I'll pass it a "-persistentDataPath" under the temp folder with a GUID in the name, so each run gets a clean data directory and no saved state carries over. I'm assuming Boot resets the engine loop itself, since the explicit EngineLoop.Reset call in setup goes away. That needs a check. Because we now go through the real startup, the test is no longer in charge of every static. RankedRoom.Current is one, and setup should clear it first along with the PracticeOpening fields it already clears.

Teardown already stops the service and resets EngineLoop. It also has to undo what a menu hands to a battle, because those values outlive the menu's objects. That means clearing RankedRoom.Current, PracticeStart and PracticeDeck, and putting Difficulty back to Normal. Otherwise a test that picks a hard practice game or joins a ranked room changes what the next test sees. What the tests should pin down: boot succeeds, the "Log In" form appears, and tests give the same result in any order.